The test suites that check the database after a UI action each read the first row of a query in their own way. ProfesionalesTests has a private helper that turns the row into an array of strings. PacientesTests and SeguridadTests repeat the Consultar(...).Rows(0) chain inline, with CStr or an ItemArray projection each time. These checks should be written one way in every suite, with a single shared place that reads a query's first row as text, so new tests stay short and consistent. The browser helper's list-reading code also has the same select-finding logic in two places, and that should be consolidated too.

Today ProfesionalesTests has a private Fila(sql) that calls Navegador.Consultar, takes Rows(0), and maps each item of the ItemArray through CStr into a String array. That is a handy shape. Tests can compare it directly with an array literal like {"xTxtNom", "Santiago", "Providencia"}, or slice it with Take(5) and Last(), as the horario test does. The other suites never got it. PacientesTests and SeguridadTests either wrap Rows(0)(0) in CStr for a single value, or build fila.ItemArray.Select(Function(v) CStr(v)) by hand before asserting. It is the same idea written three ways.

The cause is plain: the helper lives in one test class, and Consultar belongs to Navegador. The natural home is Navegador itself, next to Consultar, as a Public Shared Fila. Every suite already calls Navegador.Consultar as a shared member, so Navegador.Fila reads the same way. I want it to take ParamArray valores() As Object and pass them to Consultar, because Consultar probably already accepts parameters that way. That is worth checking when I write it. That way a caller with a parameterized query isn't pushed back to the raw DataTable. I'm keeping it returning String() rather than a List or IEnumerable. The existing Profesionales asserts compare against array literals and use Take and Last, and a single-value check becomes Fila(...)(0), which is short.

Another option is a base class for the tests holding the helper, but the suites currently share nothing except Navegador. A static method on the class that owns Consultar is the smallest move. Once the shared version exists, ProfesionalesTests must drop its private Fila, or the bare name stays ambiguous in intent. Every call site there becomes Navegador.Fila. Pacientes and Seguridad switch their inline chains to it too. For the multi-column cases the assert then compares the array directly instead of a projected enumerable.

Edge cases stay as they were. An empty result still throws on Rows(0), which is fine for tests that expect a row to exist. A DBNull column would make CStr throw, as the existing inline code already would, so behavior doesn't change. Column order follows the SELECT. For SELECT * (horario_disponible, arriendo), the tests depend on table column order, which is unchanged.

While I'm in Navegador, Items and Elegir both run the same Ultimo regex to locate a select by id and assert it exists, then parse its options. I'll pull that into a private OpcionesDe(id) that returns the parsed (Valor, Texto, Elegida) tuples. Items maps them to texts, and Elegir filters by text. The "No hay lista" assertion message moves with it unchanged. The "La lista ... no tiene" message stays in Elegir. I should confirm that Opciones already yields tuples with exactly those field names.

No new tests are needed. The existing assertions are the check, and they should pass identically after the rewrite. What they pin down is that Fila returns values in column order as strings, including accented text like "Viña del Mar" and "Concepción", and the double-space names such as "Tomás  Reyes". The list tests exercising Items and Elegir confirm the refactor preserved selection behavior.